The message and question dialog helpers in the forms code are hard to read because of their local variable names. Every `TellUser` overload and the yes/no question method call the dialog `form3`, which hints at a `form1` or `form2` that does not exist. The question method calls its boxed answer `createValue`, which suggests it creates something when it actually holds the user's reply. Please give these locals names that say what they are, so readers follow the code without having to decode it. Dialog behaviour, disposal and the returned answer must stay exactly as they are.

Every `TellUser` overload follows the same pattern. It builds an `InterfaceForm` from the text, an optional header, a null value slot, focus and the colour arguments. It calls `ShowDialog`, which blocks until the user closes the form, and then disposes the form, because a form shown that way is not disposed on close. The question method works the same way with one difference. It boxes `false` into a `ValueType` and passes that box as the third argument, which is what marks the form as a question. After the dialog returns, it unboxes the same object into `answer`, disposes the form and returns the answer.

The trouble is naming, not logic. `form3` carries a number that refers to nothing, and a reader looks for its siblings. `createValue` reads as an action, when the variable is really the shared box the answer travels through. The comments already explain the boxing, but the name works against them. I plan to use `form` for the dialog in every method and `boxedAnswer` for the box. The second name says two things the reader needs: the value is boxed, and it carries the answer.

The repeated overloads suggest a bigger cleanup. They could all route through one private helper, or swap the explicit `Dispose` for a `using` block. I am holding back on both. The comments say each overload releases its own form, and in the question method the answer is deliberately read before disposal. A `using` block would keep that order but hide it, and merging the overloads would change the file's structure well beyond what was asked. A rename keeps the review trivial, and any structural change can come later on its own.

Because these are method locals, each rename stays inside its own method, and no caller or other file can depend on them. I still need to check that the class has no field, property or parameter called `form` or `boxedAnswer` that the new local would shadow. Shadowing a field or property would compile without complaint and could quietly change what some later line refers to. In the question method, the same variable must be passed to the constructor and later unboxed. If I renamed only one of the two places, the read would no longer use the box handed to the form. Renaming both keeps them tied to the same object, so the result still stays false whenever the box is never written.

Nothing else in the file needs to change. The explanatory comments talk about "the boxed object" and "the form" rather than the old identifiers, so they stay accurate and now match the names more closely. The constructor argument order, including the null slots and the `colors` array, stays exactly as it is in every overload.

Modal dialogs are awkward to test automatically, so I mostly rely on the compiler and a careful read. It is still worth confirming by hand, or with any existing UI harness, three things. Each overload still shows its dialog and returns only after it closes. The question method still returns false when the user gives no affirmative answer. And that result is still read before the form is disposed.